In the Item tooltip builder, most stat blocks name their local value `current`. The armor, attack speed and walk speed blocks instead use a vague `newValue`, even though nothing about those values is new. For the two speed stats this hides what the number is: the item's own speed as a percentage of normal, before other bonuses. Rename these locals so each name says what the value holds and the method reads consistently. Tooltip text and colouring must not change.

The tooltip method builds a string per stat. Each block takes the item's own value, compares it with the matching value in `total`, and prints the total in `Constants.TEXT_COLOR_BLUE` when the total is larger. Otherwise it prints the item's value. The armor hardiness and experience blocks call that local `current`. The armor block calls its local `newValue`, and so do the attack speed and walk speed blocks. Armor holds exactly what `current` holds elsewhere, `stats.armor.CurrentValue`, so I'll name it `current` to match.

The speed blocks differ. The local there is `100f + stats.<speed>.Percentage`. The existing comment says speed is shown as a percentage of normal, so a base modifier of -10 reads as 90%. Calling that `current` would be wrong, because it is not a `CurrentValue`. It is the item's speed before other contributions, compared against `total.<speed>.CurrentValue`. I'll call it `baseSpeed`. That keeps the `CurrentValue`-versus-derived distinction visible rather than forcing one name on every block. Each local lives inside its own `if` block, so reusing `current` and `baseSpeed` across blocks causes no clash.

The behaviour must stay identical. Every comparison keeps its `>` operand order, and the `% + "\n"` suffixes and colour wrapping stay as they are. Only identifiers change, so nothing else in the file or project needs updating. A test, if any is worth writing, should fix the tooltip output for an item with armor and a -10 attack speed modifier: "90%" unhighlighted when the total is not higher, and the blue total when it is.